The Secret faction's units are meant to be listed in ascending order of cost, but that breaks when several units share a cost. A duplicate is filed one or more whole cost points higher, so it can land after cheaper or equal units that belong after it. It can also take the slot of a real unit's cost, and then loading the list throws out of the coroutine. Units with equal costs should sit together, directly after the first one, and building the list should never fail because of duplicate costs.

Right now fac is keyed by the integer cost. For each unit I probe fac[(int)cost]; a missing key throws and the catch adds the unit at its plain cost. A present key means a duplicate, which goes in at cost + z, where z is a single counter shared by every cost and increases on each collision. Because z is a whole number, the duplicate key moves into the space of real costs. Two units at 500 give 501, so a third unit that really costs 501 either finds 501 taken and gets pushed further up, or it was there first and the Add inside the try throws. That second Add then runs in the catch with the plain cost, which is already taken too, and the exception leaves the coroutine. Since z keeps growing, later collisions drift more: 300 + 2 sorts after a genuine 301.

I plan to make the keys doubles and offset duplicates by z / 1000.0. A duplicate then sorts after its base cost and before the next integer cost. Offset keys stay apart from each other and from the integer keys, so the Add inside the try no longer collides, and the catch only runs when the plain cost key is missing. A per-cost counter or a sorted list of lists would also work, but the fractional offset keeps the existing probe-and-catch shape and the orderby with few edits. One limit stays: after 1000 collisions, z / 1000.0 reaches a whole number and the old overlap could return. That is probably far beyond the unit counts here, but it is worth noting.

Anything typed against the dictionary also has to change, here the KeyValuePair in the loop, along with the comments that describe the key scheme. A test should load units whose costs include a repeated 500 plus a 501 and check that nothing throws and that the output is sorted by cost, with the duplicates next to each other.